Three small helpers in DeerCSUtils misbehave. Reading a text file by folder and name loads the wrong resource, so the text never comes back. Undoing premultiplied alpha on a pixel array breaks fully transparent pixels. Reading a store price string fails in two cases: when the currency comes after the number ("9.99 US$"), and when the phone uses a locale such as German, where "12.50" is read as the wrong value. Prices and localisation text must come out right on every device and for every store format.

The text reader logs `filePath`, the path it means to read, but then passes only `path` to `ResourcesManager.LoadByRelativePath`. The cast to TextAsset is then probably null, so `.text` throws. Passing `filePath` fixes it. A test should read a known file by empty folder plus name and check how its text begins. The unpremultiply loop divides each channel by `temp.a`. At zero alpha that gives NaN or infinity, which is meaningless for a transparent pixel. I will skip those pixels and leave them as they are, and the comment should say so.

The price parser skips to the first digit and then passes the whole rest to `Convert.ToSingle`. That has two faults. Trailing text such as " US$" or " €" makes the conversion fail. It also uses the current culture, so under de-DE "12.50" is not read as twelve and a half. I could pass InvariantCulture alone, but then "4,99 €" or "1.234,56" would still be wrong. Instead I will take only the run of digits, '.' and ','. The last separator counts as the decimal point only if at most two digits follow it. Every other separator is a thousands mark and is removed. The result is a '.'-based string parsed with InvariantCulture.

There is a trade-off. "1.234" with three trailing digits reads as 1234, not 1.234, which suits a price. The output path stays unchanged: the Magic Tavern mode multiplies by 100 to an integer, and the other mode formats "F2" with InvariantCulture. Tests should set CurrentCulture to de-DE and restore it in a finally block. They should check that an existing product still yields "12.50" and that "9.99 US$" yields "999" in Magic Tavern mode.